The address dialog's constructor hard-codes every control's position, the window size, and the initial disabled state of the address box and its label. These values override whatever the form's resources define, so layout and state changes made there never take effect. The dialog should use what its resources define.

Right after InitializeComponent, the constructor of DialogMyAddress calls SetBounds on checkBox1, label1, addressBox1 and button1. It also fixes ClientSize and disables addressBox1 and label1. The comment explains why: the resources carry only the texts, so without this code every control would sit at 0,0. That is why it exists. It also means any position, size or enabled state set through the resources is silently overwritten, and fixed pixel widths probably clip longer texts. If the resources now carry the layout, which is probably the point here, the constructor should stop imposing its own. I am removing that block entirely rather than adjusting the numbers, because any literal left in the constructor would keep overriding the resources.

Dropping the block also drops the line that disables the address box and label. Their initial state then depends on the resources and on whatever the checkbox handler does. I need to confirm that the box stays non-editable until checkBox1 is checked, as the old comment requires. The handling of remoteInfo and the address decoding do not change. A test should open the dialog and check two things. First, no control overlaps another, and the OK button does not sit under the address box. Second, the editable state of addressBox1 and label1 follows checkBox1, both when the dialog opens and after the box is toggled.